NonConcurrentTask can leak its slot. If a caller's token is cancelled after the semaphore grants it the slot but before its work starts, it throws without giving the slot back. Every later RunTask call then waits forever. A caller cancelled at that moment should fail with a cancellation exception and leave the task usable for the next caller.

RunTask awaits semaphore.WaitAsync(ct) and then calls ct.ThrowIfCancellationRequested() before entering the try whose finally releases the semaphore. When the token is cancelled between the grant and that check, the exception escapes while the slot is held, and no one releases it. The comment above the wait holds only for cancellation during the wait itself. I'll move the cancellation check inside the try. That way, any exit after the grant goes through the finally, and the early check still stops func from running. I'm not dropping the check, because a cancelled caller shouldn't start its work. I'm also not adding a separate release in a catch, because that would duplicate the finally.

A test has to land exactly in that window. The second caller waits behind a first one that is blocked on a gate, and it resumes on a GameSynchronizationContext that runs only when pumped. I release the gate, await the first caller, then cancel and pump. The test should check that the second call throws OperationCanceledException and that a fresh RunTask completes, which shows the slot came back.